The Hotspot class and the classes around it are full of misspelled or misleading names. The force-hotspot switch is spelled "Hotpot", the peer list and its count accessor say "Jointed" instead of "Joined", and the constant for the offline registry key is named after Python even though it points at the offline key. There are also smaller typos such as "regVaule", "tray" for tries, and "pboject". These names make the code hard to search and easy to misread. I want them corrected throughout, with runtime behaviour unchanged apart from the corrected spelling in log messages.

Right now Hotspot keeps a static `forceHotpotMode` flag and exposes it through the public `ForceHotpotMode` property. It is set by `SetForceHotpotMode` in the service-facing class. Peers live in `jointedPeers` and are read through `GetJointedPeers` and `GetJointedPeersCount`. The constant `REG_KEY_NAME_PYTON` holds the selteNoOffline key path. It is used to write ForceHotspotMode, to read `REG_PATH` and to read the webapp port. The Python install path has its own constant, `REG_PYTHON_ROOT`. So the "PYTON" name is a typo, and it also points readers at the wrong key. That mismatch matters more to me than the spelling.

Nothing here is a logic bug. The cause is accumulated naming drift, so the fix is a mechanical rename. I'll use `forceHotspotMode` and `ForceHotspotMode`, `joinedPeers` and `GetJoinedPeers`/`GetJoinedPeersCount`, and `REG_KEY_NAME_OFFLINE`. While I'm in the file I'll also tidy local names that obscure intent. `console` in createPythonProcess becomes `process`, since it is a Process and not a console. `infoInterfaceAvailable` in the deactivated branch becomes `infoInterfaceDeactivated`, because that branch reports "wlan_interface_deactivated". `regVaule` becomes `regValue`, and `_waite` becomes `waitForKey`. The process setup keeps the same order and flags. It calls Start, attaches the OutputDataReceived handler, calls BeginOutputReadLine and returns the process.

I could keep the old public names as obsolete forwarding members so outside callers keep compiling. The callers I know of are in the same project: the service class's `SetForceHotspotMode` and `GetConnectedPeersCount`. So I'd rather rename straight through than carry two spellings of the same thing. The registry value name `REG_NAME_FORCE_HOTSPOT_MODE` is already "ForceHotspotMode" and stays as it is. Only the C# identifiers change, so stored registry data and the key paths are untouched. The "/peersCount" log tag in `GetConnectedPeersCount` also stays.

One edge case needs care. `SetForceHotpotMode` sits on the service-facing class, and if it is exposed as a web or WCF operation, renaming it probably renames the operation clients call. I still need to check how that class is bound before I assume the rename is invisible outside the process. Log text changes too. The isWifiDirectAPIAvailable debug line and the SetForceHotspotMode debug line will now print the corrected spelling, so anyone grepping logs for "Hotpot" will need the new word. The comments that mention the flag, such as the isWifiDirectPossible summary and the note in the hosted-network branch, should follow the rename so they stay accurate.

Other files get the same treatment. In the service class, `SetForceHotpotMode` and its parameter are renamed and the call moves to `GetJoinedPeersCount`. A caller of `scanInterfaces` uses a local named `i`, which I'll rename to `interfaceStat` to match the naming in Hotspot. The MAC lookup task has `MAX_TRAY` and `tray`, which are really retry counts. They become `MAX_TRIES` and `tries`, and the loop condition and the limit of 60 stay as they are. A doc comment in ZallaLix says "pboject" where it means "object". I'll search the solution for "Hotpot", "Jointed", "PYTON", "Vaule" and "tray" so no reference is left behind.

Because behaviour is meant to stay identical, tests should lock that in rather than the names. Setting Wi-Fi Direct on or off should still write the inverse boolean to ForceHotspotMode under the offline key and update the static flag. With the flag set, isWifiDirectAPIAvailable should return false, and GetWifiDirectInfo should still report canBeActivated. Peer joins should still append entries, duplicate MACs included. A leave should still remove at most one matching entry. GetJoinedPeersCount should match the list size. A clean build of the whole solution catches any missed call site.